The same WithoutContext helper is copied privately into each generated service client, in both the Repo2 and SplashServices namespaces. It runs a WCF call with the synchronization context cleared, so the reply does not wait on the calling UI thread. We want one shared copy so the clients cannot drift apart and future clients can reuse it.

Right now each client class has its own private static WithoutContext<T>. It saves SynchronizationContext.Current, sets the context to null, runs the call, and restores the saved context in a finally block. The Repo2 client uses it for CheckLicenceSignature. The SplashServices client uses it for GetAll, Store and Initialise. The two copies are identical. The static Server class in the Splash namespace already builds these clients, for example in LicenceService(), so it is the natural home for the helper. I'll make it internal static there and leave the body and doc comment as they are.

Each call site becomes Server.WithoutContext(...). Server is in the parent Splash namespace, so the nested Splash.Repo2 and Splash.SplashServices namespaces resolve it without an extra using. Both client files then drop their using System.Threading, and Server gains it. Internal visibility is enough, since all callers are in the same assembly. A test should check that the context is null inside the call and is restored afterwards, both on a normal return and when the call throws.